The chat server and client don't agree on the command names in the shared `ChatMsg.eMsgCmd` enum. The server handles `PUBLIC_MESS` and `GET_USERS`. The client handles `eCmdEnter`, `eCmdExit`, `eCmdMsg` and `eCmdUsers`. Both sides should use one set of names for connect, disconnect, chat and list-users, so the projects build against the same message definition and the protocol stays readable in both places.

The server's client handler checks `msg.mCmd` in three places. The relay filter enqueues a message when it comes from another UID, and also when it is a public message, so the sender gets its own public message back. The receive switch stamps `mServerTime` and forwards `PUBLIC_MESS` and `GET_USERS` to `mMsgDelegate`. The send switch copies `CONNECT`, `DISCONNECT` and `PUBLIC_MESS` out using the original UID. The client switches on a different set of names. The enum is being settled on `CONNECT`, `DISCONNECT`, `CHAT` and `SHOWUSERS`, so the server's `PUBLIC_MESS` becomes `CHAT` and `GET_USERS` becomes `SHOWUSERS`. The client moves to the same names.

I'm renaming only, with no behaviour change. Echoing chat back to the sender and the server-time stamping stay exactly as they are. I could keep the old names as aliases, but that leaves two names for one value, and the mismatch is the whole problem. Any other use of the old names in other files probably still needs a look. A test should check three things: a `CHAT` message still reaches its own sender, `SHOWUSERS` still gets a server time, and other command values go through the server's switches the same way as before.